Monster movement code reads its speed stat through a helper whose trailing "C" name is unclear and out of step with the unit's stat lookup elsewhere. All monster AI should go through the single, plainly named scaled-stat lookup, with movement and attack speed behaving exactly as before.

Right now the flee state sets the Rigidbody's horizontal velocity to dir times monsterUnit.ComputeScaledStatC(stat key), times Time.fixedDeltaTime and 450. It keeps the current y velocity and sets z to 0. The same call appears in the patrol, boss vampire patrol, advance, chase, combat AI and behaviour2 states. In the combat AI it also drives the attack interval, which guards against a zero stat. The plan is to switch every caller to ComputeScaledStat. The C variant is probably being renamed or folded into that method, so all call sites have to move together or the build breaks. I could keep a forwarding alias instead, but that leaves two names for one lookup.

Only the method name changes. The dir sign, the 450, 800, 1.7 and 1.15 factors, and the zero check on attack speed all stay the same. I still need to confirm that ComputeScaledStat returns the same scaled value the C variant did, and to search the rest of the project for leftover callers. A test should check that flee velocity x equals dir × stat × fixedDeltaTime × 450, and that a zero attack-speed stat still gives a 1-second interval.